Loops in com.soldetro.common name their iterators `iterator2` or `iterator3`. The names say nothing about what is being walked, so the copy and layout code is hard to read and review. Each iterator should be named for what it iterates, with behaviour unchanged.

In this method, connector labels are copied. The loop takes `tsconnector.labels().iterator()` into a variable called `iterator2` and walks it. For each label it casts to `TSConnectorLabel`, adds a label to `tsconnector2`, and records the pairing both ways in `copyMap`. The name `iterator2` only says it is a second iterator. A reader cannot tell what it walks without reading back up to where it is assigned. I am renaming it `labelIterator` to match what it iterates. It stays a plain local rename, because restructuring into a different loop form would risk changing behaviour in code I only want to make clearer.

The rename has to cover the declaration, the `hasNext()` check and the `next()` call. The other files get the same treatment: `overlappingIterator`, `edgePathIterator`, `nodeIterator`, `movedIterator` and so on. I still need to check that no new name collides with another local in the same scope. Behaviour does not change, so existing tests should pass as they are. The only thing worth pinning is that labels and the `copyMap` pairings still copy across exactly as before.